Saving the settings on the board fails when the stored company name is empty. A new settings file has an empty nombreEmpresa element, with nothing for the offline picker to read, and the save throws. Nothing catches it, so none of the options get written. An empty company name should save like any other.

Today guardarDatosEnAppConfig looks up every nombreEmpresa node and sets nodeI.FirstChild.Value to nombreEmpresa. It only creates a new element when none exists. If the element exists but is empty, as it is in a new settings file, it has no child text node. FirstChild is then null, and the assignment throws a null reference exception that nothing catches. So the user can't save anything until the file has a name in it by some other route.

I'll set InnerText on the node instead. That writes the whole text whether or not a text node is already there, and it replaces any existing text. A non-empty name saved over an empty element should work, and so should an empty name over an existing one. I'm leaving the other option elements as they are. They are still written only when they already exist, and an empty one still throws. I'll say that plainly in the summary comment and not widen this fix. A test should start from a file with an empty nombreEmpresa element, save, and find the name in the file with no exception. It should also save an empty name over an existing one.